The test suite drives each scene through a helper class called `Session`. The name says nothing about what the helper is. It opens scenes, plays for free, runs tap, drag and wait commands, and looks up objects by path, which is what a person playing the game does. Read aloud, "a session taps Canvas/MainButtons/Shape" is awkward, and "session" could be mistaken for a save or network session. I want the helper renamed so the tests read as a player using the game, across every scene's tests, with no change in what any test checks.

Today every scene test builds a `Session`, through a local factory such as `OpenRing` or `Open`, or directly with `using var s = new Session()`. It calls instance members on it: `Open`, `PlayForFree`, `Run`, `Start`, `Save` and `Game.Quit()`. It also calls static lookups on the type itself, `Session.Find(path)` and `Session.Get<T>(path)`, inside assertions and small helpers like `Sprite`, `Hold`, `Layer`, `ResetOn`, `ListX` and `Reset`. Helper signatures such as `SmallStones`, `Drop`, `Category`, `Files`, `Png` and `Album` take the object as a `Session` parameter. Nothing is broken in behaviour. The problem is the name.

The commands the object accepts, "tap", "drag", "wait", are a person's actions at the screen, and the tests are written as stories. The small-stones test taps a category, drags a stone, and waits for the tutorial to finish. Calling the actor a session hides that. It also invites confusion with save data, which these tests handle directly through `s.Save` and files like "Ring.txt". Renaming the type to `Player` makes lines like `Player.Find("Canvas/Ring")` and `new Player()` describe what is going on.

I am renaming the type rather than adding an alias or a thin subclass that keeps `Session` around. Two names for one thing would leave the suite half-migrated, and the static `Find` and `Get` would still be reachable under both. The local variable stays `s` and the parameters keep their names. I am keeping the change to the type name only, so the diff stays mechanical and a reviewer can check it at a glance. Renaming every `s` would touch far more lines for little gain.

The rename has to reach every use, because C# will not compile a stray `Session`. That covers the Ring tests here, the Makeup, Nails and photo-room tests, and whatever other scene tests exist. The class definition itself has to change too, and its file name probably should follow it. The constructor, the `IDisposable` implementation that `using var` depends on, and the static members all need a look to make sure they move with it. I also need to check that no game type named `Player` is already visible from the `Tests` namespace. Game singletons like `RingManager` and `MakeupManager` are referenced unqualified there, so a clash would turn `Player.Find` ambiguous or bind it to the wrong class. If one exists, I will need a namespace qualifier or a different name. Comments and any documentation that mention the helper by name should be updated as well.

Edge cases are few, because no logic moves. The `FloatComparer`-style helpers, the constants `Items`, `Options` and `Glow`, and all command strings stay as they are. One spot deserves care: `Hold` reads `Player.Find(path).transform.position` to build a drag command, and the photo-room `Png` and `Album` helpers write into `s.Save`. These must keep resolving to the same static and instance members as before.

Verification is the existing suite itself. After the rename every test should compile and pass exactly as it did. Examples are the ring opening with saved stones and scale 1.25, shape and colour taps swapping sprites, the tutorial running once and setting `TutorialRing` to 1, and the nails scene loading saved PNGs. No new test is needed. A build that fails on any leftover reference to the old name is the check that the rename is complete.